The patient therapy data business layer cannot give screens and reports what they need. It cannot report a patient's first or last day of therapy use, the latest phone-in or VIC compliance data, or the days a user has left out of compliance. It cannot list a patient's downloads for choosing therapy or compliance data, and it cannot move a download from one patient to another. Therapy data also comes back as one block, even when a patient has used more than one device. These operations are wanted so that patient screens, reports and download reassignment all work.

Today the data-access interface returns a single PatientTherapyDeviceData from GetPatientTherapyData. That object takes its serial number from the patient's last device download and holds every session and waveform the patient has, whatever device they came from. When a patient has used more than one device, everything is merged under one serial. So I am changing the return type to IList<PatientTherapyDeviceData>, with one entry per distinct serial number among the patient's interactions. A null serial is treated as an empty string so those downloads still group together. Every caller of GetPatientTherapyData now gets a list and needs a look. A test should check that two serials give two entries, each holding only its own sessions and waveforms.

The business layer also needs things the interface has no way to supply. These are the first and last compliance date, the latest phone-in, the latest VIC data, the excluded days, setting or clearing exclusions, listing downloads, and reassigning an interaction. I am adding these operations to ITherapyDataAccess rather than querying from the facade, so every lookup stays behind the DI-resolved interface. GetComplianceDate takes a last flag instead of being split into two methods. Its MIN or MAX over usage days returns null when the patient has no day with usage. GetTherapyDataInteractions also takes a flag, choosing between all downloads with sessions and the compliance downloads, which include phone-ins and VIC data.

ReassignInteraction moves the interaction and its sessions, and the compliance layer then recalculates both patients. The interface only carries the move itself; the recalculation stays in the compliance layer. I am also renaming GetPatientIdByInteractionId to GetPatientIDByInteraction, so its callers and implementations need updating. Tests should pin down null results for patients with no data, and that excluding and then including a day round-trips correctly.